When a user has more than 400 new, edited or deleted messages since their last sync, the sync returns 400 but still reports the server's current counter. The client then skips everything past the cap, so messages go missing. Every change should eventually arrive across repeated syncs.

Right now SyncFor walks the messages in stored order, collects every message that is newer than since or was edited or deleted after it, and breaks once it has 400. Whether or not it broke early, it returns _store.Seq. A client that passes that value as since on its next sync skips every change the cap cut off, and none of them are ever delivered. I cannot just return the counter of the 400th message in stored order. An edited or deleted old message sits early in storage, but its change (its UpdatedSeq) is late, so stored order does not follow change order and no single counter would split delivered from undelivered.

So I will collect all the matching messages and sort them by Math.Max(Seq, UpdatedSeq), which is the change counter. If there are more than 400, I keep the first 400 and return the 400th message's change counter as Seq. Otherwise I still return _store.Seq. This assumes the since filter compares strictly newer, which is probably true, so the last returned message is not sent again. A test should seed more than 400 changes, including edits to old messages, and check that two syncs together deliver each message exactly once.